In the first mission, nothing covers the case where the man who gets armed after the second intro actually shoots the goat dead. We need to be sure this path works. The goat should die from his fire and the mission should be reported as failed, with the failure analytics event. The mission step must not move forward, a new goat must spawn and be able to walk, and the next resume must start the first mission again from its intro, with no exceptions.

Today the first-mission tests only cover passing. Nothing drives the failure branch where NPC-Male-3-M, armed after the second intro, sees the goat and shoots it. I want a test that resumes, waits through the intro and places the goat at 210, 16. It then checks that the man's DoneEnemySight has the player in sight and that health has dropped below 100. After that it waits in one-second steps, up to 20 times, until PlayerDead. I poll instead of using one fixed wait because the kill time depends on how the shooting rolls. The loop bound keeps a regression from hanging the run.

Once the goat is dead, the test should check several things. The missionPassed label should show ui.mission_failed. The log should contain the EndMission analytics line with passed=False, and Account.MissionStep should still be 1. After ten seconds the Player should be a different object than the dead goat. A joystick drag of half a second should move the new goat between 2 and 5 units, which proves control really comes back. Then the test pauses, resumes again, waits, and checks that the mission_first intro replays. The log should have no "Exception" anywhere.

NPCs shooting back also affects the mission further down the file that waits at 44, 39. Control returns after 5 s there, but the last volunteer is still standing 6 s later. So that test has to wait 11.1 s instead of 5.1 before it kills NPC-Male-2-M. A kill at the earlier time would probably hit the wrong state.